When a client restores a battle from the host's snapshot, its fog of war does not hide the side-route cave mouths that the host's defenders have not yet seen. The client should show the same hidden routes as the host, so players cannot see unscouted side routes early.

When restoring from a snapshot, BattleSimulation calls Exploration.Apply with only the snapshot, which copies the RevealedRoutes flags. Finding the side-route mouths on the map is done by Locate, which is private, fills mouths once from map.Routes (starting at route 4), and returns early if map.Routes is null. Apply has no map, so it cannot locate anything. On a client that only applies snapshots, mouths probably stays null. Visibility checks then probably have nothing to test against, so unseen mouths fail to show as hidden. The revealed flags alone are not enough without the mouth positions.

I will pass the map into Apply and have it locate the mouths before copying the flags. I will also make Locate public and call it at the top of RefreshExploration. That way the host has the mouths even before any defender or outpost reveals around itself. The restore call passes `map` in the snapshot-apply code. The test should check that an unscouted side-route mouth, such as the first point of Routes[8], is not visible on either the host or the client.